In Element_Grid, the main window is reached through a private property named just `m`, and the drag-move handler uses a flag called `isTruTex` that actually means the active machine is the StampElec_970 model. Both names are misleading or opaque. The mouse handlers are hard to read because `m` shows up in dozens of places with no hint of what it is, and the flag name points to the wrong machine. I want these renamed to descriptive, French-consistent names that match what they hold. The code should behave exactly as it does now.

Element_Grid reaches the main window through an expression-bodied property, `m => Application.Current.MainWindow as W_Principal`. Every mouse handler touches it: Grid_MouseEnter, the selection handler, Grid_MouseRightButtonDown, Grid_MouseLeftButtonDown, Grid_MouseDown, Grid_MouseMove, Grid_MouseUp and the end-of-drag block. They use it for the `isDragModeActive` guard, for setting `isDraggingMove`, for `gr_Principal` in hit tests and transforms, for `ChangerPannelActif`, for updating the position text boxes `tb_Position_X`/`tb_Position_Y`, for the multi-selection lists, and for `ActualiserApercuUsinage`. A one-letter name used this widely, often inside long lines full of other member accesses, makes the code hard to scan.

In Grid_MouseMove, a local `isTruTex` is set to true when `MachineFactory.IdentifierModele(ActiveMachine.Nom)` returns `ModeleInterne.StampElec_970`. It then gates moving the element to another canvas. The comment next to that branch already says the cross-canvas move happens only for the StampElec_970 model, so the name contradicts both the check and the comment.

I'll rename the property to `fenetrePrincipale`, which fits the French naming used for `canvasCible` and `elementsSelectionnes`. The flag becomes `estStampElec970`, which states the condition it tests. I considered caching the window in a field, or using a local per handler. That would change behaviour, though. The property re-reads `Application.Current.MainWindow` on every access, and the handlers already null-check it repeatedly. A cached field could go stale if the main window is replaced. This is meant as a pure rename, so I'll keep the expression-bodied form and its per-access cost as they are.

The property is private, so every use is inside this file, and the compiler will flag any reference I miss. The one delicate spot is the end-of-drag block that calls `ActualiserApercuUsinage()` without a guard. It has to become `fenetrePrincipale.ActualiserApercuUsinage()` just like the others. That call's null handling stays the same; it depends on the earlier `if (fenetrePrincipale == null) return;` in the same handler, which I'm leaving in place. I also need to make sure no local variable or lambda parameter in the hit-test callback is already named `fenetrePrincipale` or `estStampElec970`, so nothing gets shadowed.

The `static Instance` singleton, the context menu field, and all conditions keep their exact shape. The `!= null && isDragModeActive` guards, the `UtilisateurManager.PeutFaire` permission checks, and the four-part condition for the canvas switch are all unchanged. Only the identifiers inside them differ, so the emitted IL should be equivalent.

No new test is really required beyond a successful build. If there are UI-level tests of dragging, I'd expect them to pass unchanged. Three things are worth confirming by hand. With drag/pan mode active, the handlers return early. Dragging on a StampElec_970 machine still moves the element into the target canvas without a jump, while other models keep it in its original canvas. And the position text boxes still update during the move.